Every add method for the simulator engine's events copies the connection cookie through a local variable before storing it on the sink, with the same three lines repeated in all nine add methods. The extra copy serves no purpose and makes the already long event-provider code harder to read and keep consistent. The cookie should go straight into the sink when the engine hands it back. Add, remove and failure behaviour must stay exactly as they are, because the remove methods depend on each listed sink holding the cookie from its own Advise call.

Each add method works the same way. It takes the lock, calls Init if m_ConnectionPoint is null, and creates a new _IApplicationEvents_SinkHelper. It declares a local int Cookie set to 0 and calls m_ConnectionPoint.Advise(sinkHelper, out Cookie). It then copies Cookie into sinkHelper.m_dwCookie, sets the one delegate field for that event, and adds the sink to m_aEventSinkHelpers. The local exists only to be copied once into a field of an object created a few lines earlier. That pattern is repeated for SimulatorFinished, SimulatorWarning, SimulatorCount, SimulatorEfficiency, EventAndPLCallback, PhaseCallback, InputScanCallback, RecordAndPCCallback and ExtensibleInfoCallback.

Nothing is broken. The issue is noise, spread across nine near-identical blocks that are easy to edit unevenly. I plan to pass sinkHelper.m_dwCookie directly as the out argument to Advise and drop the local and the copy. I considered moving the whole add sequence into a shared helper that takes a delegate setter. That would be a larger structural change to code that mirrors the event interface one method per event, and the comments about the per-event delegate fields would lose their place. Writing the out argument in place keeps each method readable and its existing comments accurate.

This only compiles if m_dwCookie is a field and not a property, and if its type matches the out parameter of Advise, which is probably int given the old local. I still need to check both in the sink helper class. A field of a heap object can be passed as out to an interop call. The marshaller handles the out value the same way it handled the local, so I expect no difference at the COM boundary.

Next I considered when the cookie is visible and what happens on failure. Before, m_dwCookie was assigned only after Advise returned normally. Now Advise writes to it directly, so if Advise throws, the field may already hold a value. That does not matter, because the sink is discarded before it reaches m_aEventSinkHelpers, as the comments note. The list still contains only sinks with a valid cookie, the lock is still released in the finally block, and no remove method can see a half-built sink. The initial value also changes in a minor way. The local was explicitly 0, while the field starts at whatever the sink helper's constructor leaves, probably the default of 0. Advise always assigns an out parameter on success, so the stored value is the same either way. The order is also unchanged: the sink is advised before its delegate is set. That means the engine could in principle call the sink during that short window, just as it could before. This change neither fixes nor worsens that.

No other code needs to change. The remove methods read m_dwCookie from the listed sink and pass it to Unadvise, and that field is still set to the value the engine returned. The comments on the first and later hunks describe the cookie being stored on the sink, and they stay correct. The main risk is editing the nine blocks inconsistently, so I will make sure each one has the same single Advise line and keeps its own delegate assignment.

A test should pin down that after adding a handler, the listed sink's m_dwCookie equals the cookie a fake connection point returned. It should check that removing the handler calls Unadvise with exactly that cookie, and that adding the same handler twice produces two sinks with two distinct cookies. It should also check that when Advise throws, m_aEventSinkHelpers is unchanged and the lock is released. It is worth covering at least one event from each comment group, ideally all nine add and remove pairs.